Contact import drops or mislabels data in three cases.

- **Outlook:** a distribution list that sits in the folder before its members tags none of them.
- **Google People API:** a person with a domain membership can vanish, and so can a whole read when a contact group appears twice.
- **Older Google feed:** the system My Contacts group turns into a stray "連絡人" group, and a contact whose only membership is My Contacts gets no group.

Imports should keep every contact with correct groups whatever the order or the extra entries. Failures should be reported rather than silently emptying the result. The tests should pin this down.

In the Outlook reader, `GetContacts` walks the folder items once, in folder order. When it reaches a distribution list, it matches members only against `ContactsList` as it stands at that moment. So a list read before its contacts tags nobody. The fix that follows from this is to order the items so that contacts are handled first and distribution lists after, keeping folder order within each kind. I want a stable ordering on "is this a DistListItem" rather than two passes or a deferred lookup table. That ordering keeps the existing matching code intact. It also makes the group order predictable: lists are tagged in their own folder order. Separately, `GetOutlookContacts` currently logs any failure and returns an empty list, which hides the error. I'd rather keep the message in `ErrorMessage` and return what was read so far. The substring on a member's EntryID can throw for short IDs, and that should not discard everything already collected.

The Outlook test should put the VIP list before A1 in the folder. A1 must then end up in '/VIP';'/客戶', VIP listed first because it comes first among the lists. The group keys should read 無群組, VIP, 客戶. That pins both the ordering and its stability.

For the People API reader, `InitGroup` guards with `dictionary.Keys.Contains(entry.FormattedName)`. The keys are resource names, though, so the guard never catches a repeated group. A duplicate resource name probably makes the add throw. The guard should test `ResourceName` instead. In `InitContact`, every membership is treated as a contact group membership. A domain membership has a null `ContactGroupMembership`, and dereferencing it throws. `AddContact` is the last step inside the try, and the catch keeps the message in a local that is never used, so that person quietly disappears. Skipping memberships without a contact group membership is the narrow fix. The catch should also append to `ErrorMSG`, so any future drop is visible. A resource name missing from the map still gives null and is joined as an empty label; I leave that alone.

The People test needs a duplicated "friends" group entry and a domain membership ahead of the friends and 高爾夫球友 memberships. Its assertions on the contacts and groups should stay as they are. The point is that the extra input changes nothing.

In the older feed reader, `InitGroup` maps the system My Contacts group to "連絡人". The membership loop, however, compares `_Tmp` to "My Contacts". The exclusion therefore never fires: "連絡人" becomes a real group and a '/My Contacts/連絡人' path. The single-membership rule that should give '/My Contacts' also never matches. Both comparisons should use "連絡人", the value the map actually produces. I'll note that in the comment so the mismatch is not reintroduced.

That test should drop the '/My Contacts/連絡人' entry from c1 and remove "連絡人" from the group keys. c2 gets only a groups/base/6 membership, and it should now come out as '/My Contacts'. Together these cover the exclusion and the bare-root rule.